The helpers that escape a search string before it goes into the quoted search literal of the vehicle model's stored-procedure calls (ALL, RowFirst, RowLast and the rest) should pass the caller's text through unchanged, apart from doubling single quotes. A null search should become an empty literal. They should not route the text through a general null-conversion utility first. The same cleanup is wanted across the other model classes so every one escapes search text the same way.

Today SqlSearch runs the search through MyCode.Utils.valNull, appends "" and doubles the single quotes. That utility is a general null and DB-value helper. I would need to check exactly what it returns for empty, whitespace or other edge inputs, but the escaping here should not depend on it. The only jobs SqlSearch has are to turn a null into an empty string and to double quotes so the text stays inside the '...' literal the callers build. `search + ""` already handles null on its own, because concatenating a null string gives "". So I drop the valNull call and keep the rest of the expression as it is. I don't rewrite the command builders as parameterised calls, because that would change every EXEC string and is beyond this cleanup.

The same pattern appears in many sibling models, with slightly different shapes: some use Convert.ToString, some use ?? "". Each one should be reduced to plain value ?? "" or value + "". A few use search?.Replace and keep returning null for a null input, so those keep their null-in, null-out behaviour. Other models still need a look for the same pattern. A test should check that a null search gives an empty literal, that O'Neil becomes O''Neil, and that an empty string or a whitespace-only string comes back exactly as given.